When a player taps an activity tile in the activity door, the tile's link goes to the wrong place. The link's mission ID is used directly as a move target. The tile should instead follow its mission's link to the right page, as a daily mission's link does. For example, the arena tile should open the arena page.

Right now ClickUINavigateForActive hands ClickUINavigate a fixed InstructionType.Move, the mission ID itself as the target, and missionID / 10000 as the parameter. That treats the ID as if it encoded where to go, but it is really the key of a DayMission row. That row holds the real Movement, MovementID and Parameter. DailyEventUnit.OnClick already follows a daily mission's link from those fields, so an activity link should read them the same way and not guess from arithmetic on the ID.

GData only offers lists filtered by Type (day, week, month), so I need a lookup by ID across every type. It will return FirstOrDefault. I'm keeping uint in the signature and casting to ushort for the lookup. If there is no row, I'll get a default sDayMission, which probably navigates nowhere useful. That case is worth a later look. The test should open UI140 from UI002.OpenActiveDoor, switch to the sports tab and click the arena tile, whose link is DayMission 12. It should then assert that UI130 shows and the door hides. That means LoadPage in PvpTests has to become internal.